Right now, hashing a module result or comparing two of them for equality creates the lazily-built Pml and SdlElements lists as a side effect. Hashing and equality should not allocate or change state, and should still agree with each other and keep the same reference-based semantics.

Today GetHashCode combines Pml.GetHashCode() and SdlElements.GetHashCode(), and Equals compares Pml.Equals(other.Pml) and SdlElements.Equals(other.SdlElements). Both go through the properties, and the existing comment says that going through them triggers lazy creation. So putting a freshly made value into a dictionary, or comparing it, allocates a ModuleDataList and a List<T> on each side that were never asked for. The comparison stays by reference, because neither list type overrides Equals.

I plan to read the backing fields _pml and _sdlElements directly instead. Where a field is null, the hash uses 0. Equals uses object.Equals on the fields, which treats two nulls as equal without building anything. One edge case: a value whose lists were never touched now equals another untouched value. Before, each would have made its own distinct list and compared unequal. Equals and GetHashCode still agree with each other, and the comment needs updating to say that hashing does not create the lists. Tests should check three things. Calling either method leaves the fields null. Two default values are equal and hash the same. Values holding different list instances compare unequal.